The ramp-type validation in topoGRAPH Core throws its "No ramp types." and "Invalid property." errors through a namespace path to ECObjectsException that is wrong, so the code does not compile against the ECObjects assembly. It needs to build again and keep rejecting bad ramp-type values the same way.

This validator rejects input in two cases. One is when the ramp list m_al is null or empty, which throws "No ramp types." The other is when the value matches none of the listed ramp types exactly and case-sensitively, which throws "Invalid property." Both throws build Bentley.ECObjects.ECObjectsException.Validation, and that is the wrong namespace: the exception type lives in Bentley.ECObjects.Instance. The rest of the project is being cleaned up at the same time, with stale usings and bad references removed, so this file has to resolve correctly too.

I'll fully qualify both throws as Bentley.ECObjects.Instance.ECObjectsException.Validation. I won't add a using, because fully qualified names are what these lines already use and that keeps the edit small. The messages and matching rules stay as they are. A test should check that a null list, an empty list and an unlisted value each throw Validation with the same text as before, and that an exact match comes back unchanged.